The sub-card commission report loaded through GetCommissionList comes back wrong, probably empty, for any date range. The request sends its fixed paging values swapped: page 1000 with perPage 0. It should ask for the first page with up to 1000 rows, so the report shows the commissions in range.

The method building the GetCommissionList request sends an anonymous object with page = 1000 and perPage = 0, plus startDate and endDate formatted as yyyy-MM-dd. It posts that with the cached token through HttpUtils.HttpPost and deserializes the result into ApiResultModel<List<SubCardCommissionReportModel>>. A page size of zero asks for nothing, and page 1000 is far past any real data, so the two values are clearly swapped. The comment above them repeats the mistake, so it has to change with them.

The fix is to swap them: page 0, perPage 1000. Zero is probably the first page for this API, but I should check whether other calls in this class start at 0 or 1. I'm keeping the fixed single request and not adding a paging loop, because that is a bigger change than this bug needs. The catch is that a range with more than 1000 rows will still be cut off. A test should capture the serialized request body and assert page 0 and perPage 1000, with the dates unchanged.